In CUsuarioScript, several local variables have meaningless names. Attach stores the script attach status in a variable called num, and two branches in the script-step handling save the result of a PonScript check in a throwaway bool called flag before testing it. The maintainer wants these to read clearly so the attach status and the "order could not start" check are plain to a reader, matching the naming cleanup going on in other classes.

Right now Attach calls m_pSigueScript.Attach(pBicho) and keeps the return in num. Only when it is 0 does it set m_pComporUsuario and m_pBicho, and then it returns the value. Calling it result says what it is, the method's return code, which is the name other Attach and Init methods are getting in this cleanup. In the ENGANCHAPOSICION and USANDORUTA branches, a bool flag only holds whether PonScript(...) == 1 and is used once on the next line. Putting the comparison straight into the if is clearer than trying to find a better name for a single-use bool. The comment above the first branch already explains why a return of 1 ends the script.

Nothing about behaviour should change. PonScript is still called exactly once per branch, before FinalizaScript is decided, so evaluation order and side effects stay the same. The two flag declarations are in separate blocks, so removing them cannot clash with anything. A test, if any, would check that Attach still returns the inner status and sets the fields only on 0, and that a PonScript return of 1 still calls FinalizaScript.